On the annual load page, the equipment type dropdown is wrong. For a new chart with no saved load type it shows only code rows with a blank code, which is effectively nothing. When a chart is saved it shows only the row matching that load type. Users need the full list of equipment types to choose from, with a saved chart's type still preselected.

Right now ddlEquipmentType gets its list from the ODOW_ANNUAL_LOAD_TYPE code table. That list is then filtered with FindAll to rows whose TableCode equals loadType, compared case-insensitively through ToUpper. The filter is the cause of the problem. With no saved chart, loadType is empty, so only blank-code rows survive. With a saved chart, the dropdown collapses to a single entry. On top of that, the source table looks like the wrong one: equipment types probably come from the ODOW_ANNUAL_MOB_OO_EQUIP_TYPE table, not the load type table.

I'll bind the full ODOW_ANNUAL_MOB_OO_EQUIP_TYPE list with no filter, and still sort it with DataBindingWithSortOrder. A saved chart's type should be reselected after binding, where the existing comment says "below". I need to check that this later selection matches the equipment codes and not the load type codes, because if a saved value is missing from the list, setting SelectedValue can throw. A test should load the page both without and with a saved chart. It should confirm that every equipment type appears in the dropdown and that the saved value is the one selected.